The stdin driver that stands in for screen and mouse cannot reach some of the UI. A `click` path that holds a space is cut at the first word, so objects with spaces in their names cannot be clicked. There is also no way to move a list's scroll position or to pick an option from a dropdown, such as a client's category. Testers need to drive these screens by typed commands as a user would. Clicks should accept full paths with spaces. Scrolling and dropdown choice should become commands. The usage text should show that `type` may be given no text, which empties the field.

Today the `click` case passes only `words[1]` to `Find`, so everything after the first space in a path is dropped. Object names with spaces are legal in Unity, and the doc comment already names panels by path. I will join every word after the command with single spaces and hand that to `Find`. Double spaces inside a name would collapse, but that seems unlikely enough to accept.

For `scroll` and `choose` the path comes first and may hold spaces, and the value comes last. So I rejoin the words and split at the last space: the path is everything before it and the value everything after. The two commands share that parsing, the printed confirmation and the 0.2-second `RunFor` that `click` already uses, so one case block fits both.

I search for the `ScrollRect` or `Dropdown` with `GetComponentsInChildren` from the found object. That way a path may name the component's own object or a parent, which is easier than spelling out the exact child. I take the first one. Setting `verticalNormalizedPosition` and `Dropdown.value` directly goes through each component's own setter, so its own callbacks should probably fire as they would on real input. That needs a look for Dropdown's `onValueChanged`.

There are rough edges I accept for a test tool:
- A command with no value gives a `LastIndexOf` of -1 and `Substring` throws.
- `First()` throws when nothing matches.
- `float.Parse` follows the current culture.
- Components under inactive children are skipped.

How `type` handles an empty text needs a look; the change to its usage text assumes no text empties the field. The `default` help line has to list the new commands and the optional text.

Tests should pin down a click on a path with a space, a scroll to 0 and to 1, and a `choose` index that shows up as the dropdown's value.